The tax form code still carries the old "norroTor" product name in its namespaces, its using directives, and some identifiers. The codebase is moving to the "eTax" name. This user control for report R061015119, under T861015.T861015119, still declares a norroTor namespace and imports norroTor library and data namespaces. That leaves it out of step with the renamed assemblies and with the sibling forms that reference it. Everything should consistently use the eTax naming so the solution builds and references resolve.

Right now UserControl061015119 sits in norroTor.TaxForm.T861015.T861015119.R061015119. It imports norroTor.Library.UIControls for UserControlReturnBase and a long list of norroTor.Data namespaces for DOM, Helper, Save, Get, Base, InformationSource.ZD and Register.SB types, including the TJCSR01891 variants. The rename is happening across the whole project. The T861015119 container form that imports R061015119, along with its other children, is being moved to eTax.TaxForm.T861015.T861015119. If this file keeps its old namespace, that import no longer resolves. Its own norroTor imports would also break once the library and data namespaces become eTax.

The change is mechanical. I replace the norroTor root with eTax in every using directive and in the namespace declaration, and keep each sub-path exactly as it is so that type resolution is unchanged. The DevExpress and System imports stay untouched. I am only rewriting the product prefix, so I don't add type aliases or keep compatibility shims under the old name. Keeping both names would leave the codebase split.

The change doesn't end at the header. In other forms, norrotorLabel fields became etaxLabel, NorrotorLabel became EtaxLabel, and NorrotorID became EtaxID. This file's body probably needs a look for the same identifiers, and its designer partial has to match the new namespace. Embedded resource names depend on the namespace too, as the XMLDM.xml lookup elsewhere shows, so I should check any resource strings this control uses. A clean build of the whole solution is the main check. Beyond that, opening the form from its parent, loading, and saving a return confirm that nothing resolves by the old name at runtime.